DocumentFactory only offers static creation methods, so callers are bound to the class itself and cannot be handed a factory object, or use one through an instance. Document creation should go through a single shared factory object, with existing callers keeping working.

Today DocumentFactory is a sealed class with a private constructor, and CreateDocumentFromText and CreateDocumentFromFile are static. The file variant returns null when File.Exists fails rather than throwing. Because both are static, every caller names the class directly, and there is no object to pass around. I'll hold one static readonly instance, expose it through an Instance property, and make both creation methods instance methods. I'm keeping the private constructor, so Instance stays the only way to get a factory. This follows the same shape as TextControlManager.Instance, which callers already use next to it.

Making the methods non-static breaks every existing call site. So each DocumentFactory.CreateDocumentFrom... call, such as the preview document in the VB code-style UI, has to become DocumentFactory.Instance.CreateDocumentFrom..., and I still need to search the solution for the rest. The method bodies stay the same, so the null-on-missing-file contract holds. A test should check that Instance always returns the same object, that creating from text yields a document with that text, and that a missing path still gives null.